A ribbon button on a record that names a system menu (edit, delete, undo, the "more" menu) works only because the button's own command has special handling for those names. Anywhere else that runs a record's menu or workflow content with one of those names does not get the same steps. These names should behave the same wherever a record's menu or workflow content is run, so edit, confirmed delete, undo and the more-items menu work consistently, not only from ribbon buttons.

Today the command built in ActionItem.Create first checks permission. It then calls di.InvokeMenuAsync when di.GetMenuItem(menuName, false) finds a menu. Otherwise it compares menuName with MobileMenuItem.DefaultNameForUpdate, DefaultNameForDelete, DefaultNameForUndo and DefaultNameForMore and runs BeginEditAsync(true), a confirm then DeleteAsync, UndoAsync, or mh.Task.ShowMenu(di, null). Any other name falls through to InvokeMenuAsync. The mapping lives in one UI entry point, so every other path that reaches the record with a system name misses it. I want the mapping on the record, in ExecuteWorkflowAsync. That method takes the content string, so a system name used as a menu's action, or passed by any caller, gets the record's own step. I'd rather not copy the branch into each caller.

In ExecuteWorkflowAsync I switch on content after the existing guard that returns null for empty content or a missing MobileHost, and I return null after each step. The delete confirmation then uses MobileHost's Task and Translator instead of the button's mh. The button command reduces to the permission check plus InvokeMenuAsync. This relies on InvokeMenuAsync ending up in ExecuteWorkflowAsync with the menu name as content when the object does not define that menu. That is probably how it works, but I still need to check it. I also need to confirm that a defined menu with one of these names still runs its own action. A test should pin down each of the four names from a button on an object without such menus: declining the delete confirmation does not delete, and a defined menu of the same name still wins.